When a backward radius page, or a folder page, already fills the requested page size, the search method exits at once. Whatever the method does after those checks is then skipped for that request. It should still run to the end, with the remaining page size at zero, so later steps see the same request state.

Today, after the backward radius query, if resultItem.Count equals searchProcessingInfo.pageSize, I set pageSize to 0 and return. The folder response block does the same. The early return drops everything later in the method. That probably includes the folder query that follows the radius block and whatever runs after the folder block, such as total-hit bookkeeping. A full page from the parent should only mean no more items are needed, not that the rest of the flow is skipped.

I will drop both returns and turn the next check into an else-if. That keeps the two cases exclusive: the empty-page branch that subtracts totalHits from resultOffset cannot fire when the page was full. With pageSize 0, downstream queries should ask for no items. I still need to confirm they treat a zero page size as counts-only and do not error or fall back to a default size. A test should give a parent page that exactly fills pageSize and check that the later steps run with pageSize 0 and resultOffset unchanged. A second test should keep the empty-page case still reducing resultOffset by totalHits.